When an RGB calibration preview comes in over protobuf with pose index 0, the index is read as absent, and reading Pose_index throws. Index 0 is the first pose, so this breaks any consumer that reads the first pose. It should read as present.

In RgbCalibPreview's protobuf conversion, each numeric scalar's presence comes from comparing it to zero. That is because proto3 scalars carry no presence, so pb.PoseIndex == 0 leaves IsValid.Pose_index false. For an index this is wrong: 0 is the first pose and is sent all the time. I will mark the index present whenever the message is decoded and still copy the value through. A side effect is that a sender that never set the index also reads as present with 0. I accept that for an index. The other way out would be making the proto field optional, which would change the schema, and I am not changing it here. Total_poses, Detected_corner_count and Stage keep the zero-means-absent rule.

LineLidarCalibPreview has the same flaw on Landmark_index. I fix it the same way there and fix comments that pointed at the old rule. Tests should round-trip pose index 0 through protobuf and confirm it reads as present with value 0. They should also confirm that Total_poses of 0 still reads as absent.